The compare-measure report view has several related reliability problems. Toggling between baseline and session values rebuilds the chart from a stale result even when a new comparison is needed. When adding feedback files, files already in the list are not recognised as duplicates, so they are added again. If opening or processing a file throws, the progress popup never closes and the error is lost instead of being reported. If reloading feedback files fails, the comparison goes ahead with missing data. Each of these should fail cleanly or be skipped.

Four separate faults live in this view model. The SelectedEEGSessionType setter always calls _compareMeasureAcrossSessions(false), which reuses _latestResult to rebuild chart rows. When RequiresComparison is true, that result is out of date, so toggling shows numbers that no longer match the current selection. The simplest fix is to skip the rebuild while a comparison is pending, rather than forcing a full service call from a setter. The user will run the comparison anyway.

The duplicate filter in the add-files handler compares a FeedbackFiles entry against a path string with Equals(file, f). Those are different types, so it is probably never true and duplicates get added. Comparing file.FilePath to f fixes this. Case and path normalisation differences still slip through, and I leave that alone.

In the worker started by Task.Factory.StartNew, StopProgress runs only after the loop completes normally. An exception from OpenDocumentFromFile or the later processing skips it. The popup then stays up, and the caller, which reads the error lists after StopProgress, never gets them. I wrap the body in try/catch/finally, add ex.Message to allErrors, and stop the progress in finally. A failure partway through keeps the files already processed.

In the compare path, after await _reloadFeedbackFilesAsync(), RequiresExtractFiles may still be true if the reload failed or was cancelled. Continuing would load sessions from incomplete data, so I return early. Tests should cover four things: toggling the session type while a comparison is required leaves the rows untouched; re-adding an existing path adds nothing; a throwing document service still closes the progress popup and reports the error; and a failed reload stops before the compare popup appears.